In MemberViewModel, the code that builds the sons and daughters summary copies each grouped array into a second local before looping over it. These extra locals (array3, array4) add nothing and make the method harder to read. The method should be simplified so it iterates the groupings directly, and the generated text must stay exactly the same.

The method groups the children into two ordered arrays by Relationship. The first, array, holds children that are Male or have no gender. The second, array2, holds children marked Female. Each non-empty array is assigned to an alias, array3 or array4, and the loop indexes that alias. The alias never changes and is never reassigned, so it only adds noise. I'll loop over array and array2 directly and leave the loop bodies alone. That includes the Key 0 branch, which writes the count through StringUtility.FromNumeric followed by the names joined with "/", and the resolver-label branch for other keys. I'll keep the indexed for loops rather than switching to foreach so the change stays minimal and the existing group and group2 locals still read naturally.

The Length != 0 guards stay as they are. A test should pin down the output string for a member with mixed sons, daughters and ungendered children across several Relationship keys, and check that it is identical before and after the change.